Beating the eagle last, after the turtle, cobra, wolverine and toad are already defeated, does not unlock the all-bosses achievement. The final boss kill should count toward it right away, without another boss kill or a reload.

Right now the check happens in the hit handler. When health drops to zero, eagleBehavior finds "achievementManager" and sends "checkBossAchieve", and only then deletes the boss bar and stops the music. The eagle's own defeat flags are written later, in the death path: it sets "eagleEye" and presumably the eagle's own defeat flag too. So the manager checks for all bosses before the eagle is recorded. If the eagle is the last one, the check fails and nothing triggers it again.

I'll move the lookup and the SendMessage into the death routine. It goes after the eagleEye block and before the object destroys itself, so every flag is written by then. Sending it from the hit handler with a delay would be fragile. Putting it at the point of death ties it to the order of the writes, and it still runs even if eagleEye was already earned. A test should pre-set the other four bosses as defeated, kill the eagle, and assert that "deerBoss" and "eagleEye" both read 1 and that there are no errors.